The sales-invoice draft query fills the draft record with argument names that no longer match that record's shape: extra charges, attachments and the FBR-issued flag. The handler should build the draft the record now expects, so the editor gets charges and FBR-posting status.

GetSalesInvoiceDraftQueryHandler builds the draft from the stored invoice with named arguments. It passes the parsed ExtraChargesJson as ExtraCharges and an explicit AttachmentIds: null. It also sets HasIssuedNumber when FbrInvoiceNumber is not blank. The draft and header records it targets are probably now shaped differently. Their charges parameter is probably called Charges, the attachment list is probably gone or optional, and the flag probably says whether the invoice is FBR-posted. Because named arguments bind by name, this handler has to follow those names or it fails to build.

The values themselves stay the same. Charges still come from InvoiceExtraData.Charges, and the flag is still true exactly when FbrInvoiceNumber is non-blank. So the fix is a rename in place, not a reshaping of the data, and the empty attachment argument just goes. Other places that build these records still need a look. A test should check that a draft with a stored FBR number comes back as posted, one with a blank or null number does not, and its charges are carried through.